At startup the program opens the main window straight away. There is no splash screen, and a first-time user never gets to choose a language. The application should show a splash screen before the main window. On the first run that splash screen should also offer the language choice. The services the main window depends on must be ready before either window appears.

Right now Main creates any missing SQLite stores through DataStoreSchema.CreateMissingStores and then calls Application.Run with a new GarvelinMainForm. No service container is built before that point. If I put a splash screen in front, and it is meant to handle the first-run language choice, it probably needs resolved services such as settings. That means the container has to exist before the splash screen is shown. So I'll call McServiceProvider.Create right after the store creation. The call has to stay on the STA UI thread inside Main, because the container binds the main-thread dispatcher. Building it on a background task to speed up startup would capture the wrong dispatcher.

The splash screen is shown modally with ShowDialog inside a using block. It is disposed before Application.Run starts the main form's message loop, so the two windows never share a loop.

I still need to check that GarvelinMainForm no longer builds the container itself. If it does, the container would be created twice.

A test should pin down two things. First, the container is created on the UI thread before the splash screen opens. Second, the main window opens only after the splash screen closes.